The bit button lets you choose bit 31, but pressing it on that bit never sets the bit. The result comes out negative and the minimum clamp turns it into 0, which wipes every other bit. For example, a value of 5 becomes 0 instead of 2147483653. All 32 bits should work the same way: setting, toggling and clearing bit 31 should leave the other bits alone, and the indicator should still show the right on/off state once the value is above int.MaxValue. The paint code should also stop leaking its pen and graphics paths on every redraw.

Today the button does its bit arithmetic in int. TriggerButton builds the flag as `1 << BitIndex` and combines it with `(int)Value`. For BitIndex 31 that flag is int.MinValue, so toggling or setting bit 31 gives a negative int. Value is clamped to Minimum..Maximum, which is 0..int.MaxValue, so the negative result becomes 0. The existing test even asserts this, with 5 going to 0. The paint path has the same weakness. It computes `1 << BitIndex` as an int, widens it to long, and ANDs it with `(int)Value`. That only works because the value can never exceed int.MaxValue.

The root cause is the value range, not just the shift. Bit 31 cannot be represented while Maximum is int.MaxValue. I can make the arithmetic right only if the range allows it. So the Maximum set in the constructor elsewhere needs to become uint.MaxValue, which lets any 32-bit pattern through the clamp. The BitIndex setter still rejects anything outside 0..31. I'll reword its comment so the limit comes from that 32-bit range rather than from a 32-bit shift wrapping.

Given the wider range, I'll do the work in long. The flag becomes `1L << BitIndex` and Value is cast to long in the toggle, set and clear branches. In the paint code the mask is `1L << BitIndex`, and the test is `((long)Value & Mask) != 0`. The cast matters as much as the mask. Once Value can exceed int.MaxValue, casting it to int no longer keeps bit 31, so the indicator could show the wrong state. I could cast to uint instead, but long avoids signed/unsigned mixing with the negated flag. In PushToClear, `~Flag` as a long has all high bits set. ANDing it with a non-negative value below 2^32 stays non-negative and in range. Truncating the double keeps the current behaviour for fractional values, so 5.0 with BitIndex 2 still reads as active.

Edge cases: bit 31 toggled on top of low bits must keep them. PushToClear on bit 31 must bring a large value back under int.MaxValue. The indicator for a low bit must stay correct when Value is above int.MaxValue. I'm not sure ExclusiveSet works on bit 31, so I'll check it.

While I'm in OnPaint I'll dispose what it creates. The border pen and the rounded-rectangle path are probably created fresh on every paint. The path returned by the second GradientFillRoundedRectangle call is discarded unused, so I'll dispose it on the spot. Related cleanup elsewhere adds `using` around the segment brushes and base calls in the focus and mouse overrides, so subscribers actually receive MouseDown, MouseUp, MouseDoubleClick and GotFocus.

The bit test should start at 5, set BitIndex 31 and click, then assert the value is 2147483653. It should then switch BitIndex to 0 and assert the indicator shows On, which checks the long cast in the paint path. The existing assertions that 32 and -1 throw stay. The same test file should also check that the mouse, double-click and focus events reach handlers attached to the button.